When the parent communication channel refuses a connect immediately, calling back on the caller's thread inside BeginConnect, a connection request made through the device model's communication provider seems to keep waiting instead of failing. The request should complete promptly and report failure, so callers are not left blocked on a connect that was already refused.

The existing tests drive a ModbusDeviceModel through a ParentChannel test double whose BeginConnect always succeeds, via Done, with a fresh CommunicationReference. Nothing covers a parent that refuses. The case I worry about is a refusal that completes synchronously, with the callback invoked before BeginConnect even returns. Code that sets up its wait state or stores the returned IAsyncResult only after BeginConnect comes back would probably miss that completion and wait forever. I still need to check how the provider's connect path handles an early callback, and fix it there if it does.

To reproduce this, I give ParentChannel an optional refuseConnect flag that defaults to false, so the existing tests keep their behaviour. When set, BeginConnect faults a TaskCompletionSource with an InvalidOperationException, calls the callback inline and returns the task. The test starts communication in ConnectMode.Normal and calls BeginGetConnection. It then asserts two things: the AsyncWaitHandle signals within 5000 ms, with a message that explains a hang, and EndGetConnection throws FdtOperationFailedException rather than handing back a connection.